Several tests wait for a point cloud to finish loading by spinning on a background-thread check for up to 10 seconds. Each one repeats the polling logic, and some also have to swallow exceptions when the loaded-items collection changes under them. I want one shared way to wait for a loaded cloud that the tests can rely on.

In `LoadedCloud`, `SpinWait.SpinUntil` calls a local `Loaded` function with a 10000 ms limit. It checks whether the first loaded item's `PointCloudDrawable` reports `IsPointCloudLoaded`, and it catches `InvalidOperationException` because the loader adds the item to the list while the check is enumerating it. The same spin appears elsewhere without that catch, and elsewhere again it polls `Labels.Length` or `NumPoints`. Each copy polls from the test thread and does nothing to drive the host while it waits.

I'll point this call at a shared helper on `OpenTests`, `CloudLoaded(host, predicate)`, passing `c => c.IsPointCloudLoaded`. A sibling helper `Until(host, condition)` covers the non-cloud waits. I'm not patching the catch into each copy. Since the helpers take the host, they can probably pump frames while waiting, which should keep collection mutation off the reader and make the waits less flaky. I still need to check how `CloudLoaded` treats an empty or still-changing item list, because this caller used to rely on the catch for that. The rest of `LoadedCloud` stays the same: it advances two frames, then selects and returns the single loaded item. The tests should then pin down that the loaded cloud becomes the selected item.